The camera page code consistently misspells "recording" as "recoding": the method that updates the recording buttons, the click handler for picking the recording save folder, the button itself, and several local variables and parameters. It reads as if the code is about re-encoding video, which confuses anyone searching for or maintaining the recording feature, and the wrong spelling also shows up in logged exception sources. Please correct the spelling everywhere it appears in the recording controls, including the markup names, without changing how recording, folder selection or the button states behave.

The recording part of this page is built around one helper, currently named UpdateRecodingControls, which takes the previewing and recording flags. It disables StartRecordButton, StopRecordButton, the save-folder button and RecordingPathTextBox, and clears the path text. Then, only while previewing, it enables Start when not recording, Stop when recording, and enables the folder button and the path box. The start and stop handlers, the folder-picker handler and UpdateAllUI all call it. The folder-picker handler, SaveRecodingDirectoryButton_Click, also passes its own name through nameof to _logger.Write, so the typo ends up in the logs.

The problem is purely naming. "Recoding" is a different word from "recording", and it is spread across a method name, its boolean parameter, a local in UpdateAllUI, a click handler and a named control. A search for "Recording" misses half of the feature, and a reader could reasonably wonder whether transcoding is involved. Other files in the same pass get similar fixes, such as isEcrypted and an unclear callback name, so I want this file to be consistent with that.

I'll rename everything the same way: UpdateRecordingControls, isRecording, SaveRecordingDirectoryButton_Click and the control SaveRecordingDirectoryButton. Another option is to rename only the private method and the locals, leaving the control and handler names alone because they cross into markup. That would keep the inconsistency in exactly the names people are most likely to search for. Because the log call uses nameof, the log source follows the new handler name automatically, and I don't need to change it separately.

The risky part is what sits outside this code-behind file. SaveRecordingDirectoryButton.IsEnabled depends on the generated field, so the x:Name in the page's XAML has to change to match. The Click attribute that wires up the handler almost certainly names SaveRecodingDirectoryButton_Click, and that needs to change too. Missing the first gives a compile error. Missing the handler could also break the build, or at worst leave the button dead, depending on how the markup is compiled. I'll check the XAML and any styles, automation IDs or UI tests that refer to these names by string, since the compiler won't catch those. Logs or dashboards that filter on the old handler name would also stop matching, which is worth a quick look.

Behavior must not change. The enabling rules, the clearing of the path text and the folder-name fallback all stay as they are. A test, or at least a manual check, should confirm that while previewing and not recording, Start and the folder button are enabled and Stop is disabled. While recording, Stop is enabled and Start is disabled. When not previewing, all of them are disabled and the path box is empty. Clicking the folder button should still open the picker and refresh the path.